The burst-search and trace-reduction code in this namespace is full of casts that do nothing: values cast to types they already have, and both operands of a division cast to double. They clutter the code and trigger analyzer warnings. Remove them without changing any result.

In this file the point-reduction routine computes `ratio` by casting both `srcLength` and `newNumOfPoints` to double. The burst-search loop casts `m_burstSearchMop.R_error` to int before comparing it to 0, both in the `i == 0` early break and in the `match` test. Since `R_error` is compared to 0 without any other conversion, it is probably already an int, so that cast does nothing. I will drop it and confirm the type still compiles cleanly. For the ratio, only one operand needs to be double for the division to be floating point. I keep the cast on `newNumOfPoints` and drop the one on `srcLength`. Dropping both would silently turn this into integer division and truncate fractional ratios.

The same cleanup applies in the sibling files: the decimation factors, the `sum / num` power averages, the `Dirty` flag assignment and the literal assignments. Each needs the same check that one double operand remains wherever a fraction matters. A test should pin down that a non-integer reduction ratio, such as 10000 points to 6400, still comes out fractional. It should also check that burst matching still requires `R_error == 0` and still stops the search on the first iteration when `R_error` is nonzero.